The custom square cell view in the Android project works out its stroke width, index badge rectangle, badge text centre and index font size during measurement from the view's current width. On the first measure pass, and whenever the size changes, that width is still the value from the previous layout, often zero. The badge and stroke then come out wrong or collapsed until some later pass. The geometry should match the size the view is being measured to right away.

In OnMeasure I call base.OnMeasure with the width spec for both dimensions so the cell is square. Everything after that reads Width. That includes the early-return check against _cellSize, _strokeWidth, the badge bounds _indexAreaL/T/R/B, the text centre _indexTextCv/_indexTextCh and _indexFontSize. Width is only set once layout runs, after measure. So during measurement it holds the old laid-out width, which is zero on the very first pass. The cached _cellSize then records that stale value. On the first pass every derived size is zero. After a resize the cell is drawn with the previous size's geometry. MeasuredWidth is set by the base call just before this code, so it is the value I want. I'm replacing every Width read in this method, including the _cellSize comparison and assignment, so the cache key and the computed values agree.

Moving the computation into OnSizeChanged would also work. Switching to MeasuredWidth keeps the existing caching structure and the percentage maths untouched, so it is the smaller change. A measured width of zero still gives zero geometry, which is fine. A test should measure the view with an exact 200 px spec and check the numbers before any layout happens. The badge bounds should span 150 to 190 on both axes, the text centre should be 175, the stroke and font size should be 20, and re-measuring at a new width should update all of them.